The doc comment on `m_buildNum` in StartSceneManager says that unrecognised environment strings leave the mode at Dev. That note has nothing to do with the build number. It belongs beside the environment-to-game-mode switch so that readers of the startup logic can find the fallback rule.

Right now `m_buildNum` has a summary doc comment. It says that any environment string other than "release", "stable" or "rc", including null, leaves the mode at Dev. That text describes the code that starts `BlitzPlayerPrefs.GameMode mode` at Dev and then switches on `Settings.enviroment`. It says nothing about the build number, so IntelliSense shows misleading documentation for `m_buildNum`, and someone reading the switch never sees the note.

I'll remove the summary from `m_buildNum` and put the same wording as an ordinary line comment just above where `mode` is set to Dev. It stays a plain comment there because XML doc tags don't apply to a local statement. Behaviour doesn't change. The switch cases and the Dev default stay as they are, so no test is needed. I should still check the switch's cases to make sure the comment's list of environment strings is accurate.